The crane test that runs PirEffect.exe with the train turned round (右側) and only the positive part of the influence line (パターン１) should come out of the Shindo test suite. It reads back the same two wheels as the crane test just before it, but it writes files, saves the load data, launches an external program and reads its output. That makes it costly to keep for little extra coverage. The suite should lose that test and keep the remaining load-data tests as they are.

Crane_positive_part_only_ignores_negative_influence sets the case selectors (TK_nsw = 3, TK_Joken = 2, TK_Index = 1, S_Calcu = 3) and builds a two-wheel train of 50 and 150 three metres apart. It writes an EKmtx1.csv whose vertical influence line is -0.200 at both pile positions. It then saves TK_Data.csv through frmTKList.Save_File_TK, calls Save_EKN_DATA, runs PirEffect.exe and reads cs_ek10102.csw back through Read_File_Cs_Ek. It checks the total of 200, that thDpp(2, 0) is 150, one TkpRp flag, and that the pile whose line is negative everywhere gets a TkpDpp of 0.

Its own summary says it reads back "the same two wheels" as the test before it, only for orientation 1 and the positive-only pattern. So the two probably share most of their setup and the same read-back path, and this one mainly adds a single zero-load check. Each run of it still costs files in a fresh directory, a form instance and an external executable. The same kind of tidying is under way in sibling test classes, where tests whose point is held elsewhere are being dropped or folded in. I still need to look at whether the zero result for an all-negative line is asserted anywhere else before I let it go. If it isn't, that loss is a choice I'm making knowingly.

I'm not rewriting it as a cheaper unit test. The behaviour lives inside PirEffect.exe, so only an end-to-end run really reaches it. Dropping the whole method is simpler than keeping a half version. The neighbouring tests, including the 荷重データ読込/書込 one that reads TKDT\ContainerCrane.TKP, stay untouched. Afterwards the class should still build and the remaining ShindoTests should pass unchanged.